If the update server drops the connection before a file has fully arrived, DownloadUpdateFile can hang in its receive loop instead of failing. A partial read of the initial file count can also be misinterpreted. A cut-off download should fail promptly with an IO error that keeps its original stack trace, so callers can detect it and retry.

In DownloadUpdateFile, the client sends UpdatePC and then reads the 4-byte file count with a single ns.Read, ignoring how many bytes came back. On a network stream that can return fewer than four bytes, so BitConverter.ToInt32 may run over a partly filled buffer. The body loop continues while totalBytesReceived < fileLength and adds bytesRead each pass. If the server closes early, Read returns 0 on every call, the total never grows, and the loop never ends. The outer catch also uses throw ex, which resets the stack trace.

I'll read the count through a BinaryReader's ReadBytes, which keeps reading until it has the full length or the stream ends. This applies in both places the count is read. In the body loop, a zero-byte read will raise EndOfStreamException, which is an IOException. That is simpler than reworking the loop around BinaryReader, and it keeps the buffered writes. The catch becomes a bare throw to keep the trace intact. A test should have a server announce one file of length 100 and send only 10 bytes before closing. It should then assert that the download finishes within a timeout and faults with an IOException.